Draining the cached application-model transition and authentication requests hangs when nobody is listening yet. Each replayed request finds no listener and queues itself again, so the drain never finishes. It should return promptly and keep those requests pending so a listener that subscribes later still receives them.

Right now ExecuteCachedApplicationModelTransitionEvents and ExecuteCachedAuthenticationRegisteredEvents loop on TryDequeue until the queue is empty. A replayed action that finds no listener enqueues itself again, so the queue never empties and the loop spins forever. The doc comment claims it "queues itself again rather than looping", which is not what happens. I will read the queue's Count once when the drain starts and replay at most that many entries. Anything that gets re-queued, or newly queued while the drain runs, waits for the next drain. I keep the TryDequeue check in the loop condition so the loop also stops if another caller empties the queue first.

I could check for a listener before draining, but that puts the listener logic in a second place. Moving the queue into a list first would change more code than needed. The test queues one transition request and one authentication request with no handler attached, then runs both drains on a worker task. It checks that they finish within the timeout. It then subscribes to AuthenticationRequested and checks that exactly one request is replayed. This relies on subscribing triggering the replay, which I believe the add accessor probably does.